The trigger side picker for stop losses and stop-order entries lists the same side twice, because Default is just another name for Trade. It also offers Price, which only applies to take profits and is not a side the server accepts here. Users should see each valid side once, in the usual order.

The factory builds one list option for every value that Enum.GetValues returns for OrderTriggerMethod, labelled with method.ToString. Default has the same value as Trade, so GetValues yields that value twice. Its ToString probably prints the same name both times, which gives two identical rows. Price is also listed, but it is a take profit trigger, not a side an order can be sent with. This matters more now that the Android order forms bind the stop loss options and the stop order's entry trigger side to a picker.

I keep the GetValues pipeline and filter it, rather than hand-writing a list of sides. That keeps the declaration order and picks up any new side automatically. Distinct drops the repeated value and keeps the first occurrence, so the order holds. A Where clause then excludes Price. The class comment should explain both exclusions. A test should check three things: each remaining value appears exactly once, Price is absent, and the order follows the declaration.